When a `FrameEntry` first gets its bound `Text` object, the header and placeholder state is wrong. It does not reflect whether that object actually holds text, so an empty field can show a header and hide its placeholder. The entry should show its header only when the bound value is non-empty.

`TextProperty` is created with no property-changed callback. The static handler that sets `IsHeaderVisible`, `InternalPlaceholder` and `InternalBorderColor` is probably meant to react to `Text`, but as written it never runs on assignment. Even if it did run, it checks `newValue?.ToString()`. The bound value is a `ValidatableObject<string>`, not a string. Unless that type overrides `ToString`, the result is probably its type name, which is never empty. The header would then always look visible and the placeholder would be cleared, whatever the field holds.

I'll pass the handler as `propertyChanged: TextChanged` in the `BindableProperty.Create` call. I'll also make it read the wrapped `Value` through a safe cast to `ValidatableObject<string>`, which is more reliable than trusting `ToString`. The existing guard stays: it acts only when `oldValue` is null and `newValue` is not. A null or empty `Value` should leave the header hidden and set `InternalPlaceholder` to `Placeholder`. A test should bind a `ValidatableObject` with an empty `Value` and one with a non-empty `Value`. It should assert `IsHeaderVisible`, `InternalPlaceholder`, and that `InternalBorderColor` equals `BorderColor`.